The OData guard filter and middleware code has become hard to read. It has variables that are computed and never used. It has flags that always hold the same value as another flag. Some names say the wrong thing: one describes a config parse result as if it meant "enabled", and a method parameter is named like a private field. It also builds the same URL twice. I want this cleaned up so the code says what it does, with no change at all in how requests are rewritten, how fields are filtered, or how claims are checked.

In `OnActionExecuting`, the filter takes the encoded URL, splits its query string on `&` into `splitUrl`, drops the first part that starts with `selectKeyword`, appends `selectKeyword` + `LoginName`, and then rebuilds the query through a `UriBuilder`. Along the way it also computes `queries` from `request.Query` filtered to the `$select` key, and nothing reads it. The loop variable is called `modifiedUrl`, but it is one query fragment and is never modified. The builder is created from a second call to `request.GetEncodedUrl()`, even though `url` already holds that same value and the request does not change in between. I'll delete `queries`, rename the list to `queryParts` and the loop variable to `queryPart`, and build the `UriBuilder` from `url`. Writing plain `UriBuilder` instead of `System.UriBuilder` is fine because the file already uses `Uri` and `StringComparison` unqualified. The remove-then-break inside the for loop stays as it is. It only ever removes one element and exits straight away, so the index never drifts.

In the field-filtering helper, `added` and `addedCorrectValue` are set together in the same branch and start out false together. After the early return when `addedCorrectValue` is false, `added` has to be true, so the `if (added)` wrapper around the trailing ", " trim always runs. I'll remove `added` and keep the `builder.Length > 2` guard unwrapped. The returned string stays the same in every case.

In `InvokeAsync`, `isOdataGuardEnabled` actually holds whether `Boolean.TryParse` succeeded on `configuration["OdataGuard"]`, not whether the guard is on. Calling it `isSettingValid` makes the condition read correctly: pass through if the setting is not a valid boolean or is false. The condition itself stays exactly as it is. The `tempFieldPermissions` temporary only feeds `?.Keys.ToArray()`, so I'll inline it. The null-conditional behaviour carries over unchanged, and `allowedFieldList` is still null when there are no permissions.

`CheckClaimAuthorization` takes a parameter named `_claims`, and `GetAppGuardClaims` uses a local with the same name. The underscore prefix reads like an instance field, which is misleading in static methods. I'll rename both to `guardClaims`. The comparisons, the lowercasing and the loop stay untouched.

I considered going further, for example rewriting the query manipulation on top of `request.Query`, or folding the role-splitting into LINQ. Either would change edge-case behaviour: ordering, encoding, and empty-fragment handling through `Where(p => p.Length > 0)`. The aim here is readability with identical output, so I'm keeping to renames and removing dead code. Dropping the `queries` expression means `request.Query` is no longer touched in that method. That should have no visible effect, though it's worth confirming nothing relies on that access having happened.

Tests should pin down that the behaviour is unchanged. A URL with an existing `$select` ends up with only the `LoginName` select and keeps the other parameters in order. A URL with no query gets just the select. The field helper returns an empty string when nothing matches and a list without a trailing separator when something does. A missing, non-boolean, or false `OdataGuard` value passes the request straight through. Role claim values separated by commas are trimmed and matched case-insensitively.